When one set of connection settings is copied into another, a source with no connect start info leaves the target's old connect start info in place. The target then keeps stale process launch settings. Copying should make the target match the source, so a null source value has to clear the target's value.

The copy routine assigns fields from `other` one by one, such as `webDevVersion`, `site`, `connectAction`, `requestUrl` and `silverlightStartType`. The exception is `connectStartInfo`. When `other.connectStartInfo` is non-null, the routine copies each property of that ProcessStartInfo into `this.connectStartInfo`, including `StandardOutputEncoding` and `UserName`. When it is null, nothing happens. The comment describes that skip as the intended behaviour, but it means the copy does not faithfully reproduce the source. A target that once had start info keeps it after being copied from a source that has none.

The fix is an else branch that sets `this.connectStartInfo` to null, plus a rewrite of the comment so it states the new behaviour. The non-null path stays as it is. I leave the property-by-property copy alone so this change stays small. A test should copy from a source with null start info into a target that has one, then check that the target's start info is null. It should also check that the non-null path still copies values such as `UserName`.